The alarm accessors on the device classes are misspelled "Alaram" (GetAlaramResTime, GetAlaramTime) in every backend, in the dispatcher and in the presenter countdown UI. The misspelling makes the code harder to search and read. The names should be spelled "Alarm" everywhere, with no change in behaviour.

In this backend, GetAlaramResTime returns 0 when alarmStartTime or alarmDuration is 0. Otherwise it returns alarmDuration minus the elapsed time. GetAlaramTime returns alarmDuration. SetAlarm calls the remaining-time getter after storing start and duration, so an expired countdown turns into a disable. The same pair exists in the other backends. A dispatcher forwards to HidUsb, HidBle or HidEval, a static facade forwards to the activated device, and the presenter's countdown control calls both for the label and the progress bar.

I rename the methods rather than add correctly spelled aliases, because these are internal methods and two names for one thing would keep the confusion going. Every definition and call site that mentions the old names has to change together, or the build breaks. Behaviour stays identical, so the existing alarm tests only need to compile against the new names. It is still worth confirming that the remaining-time example holds: start 100, duration 60, time 130 gives 30.